The world tests in this class cover doors and similar level pieces, but several other behaviours of Level1 and Level1_2 have no coverage, so a regression in any of them would go unnoticed. The missing behaviours are these. A moving camera cut should drift the camera. A following cut should track its target with its offsets and then hand control back to the player. An offset zone should pull the camera back, and a back zone should bring it near again. A lift should carry the player up and release him when he steps off. Smoke puffs should appear, grow and expire. Each of these needs a test that fails when the behaviour breaks.

Right now this class drives levels through Fight and Play helpers. Fight.Begin loads a level and Fight.Put and Fight.RunTo position or run the player. Play.Stick, Play.Wait and Play.Until step the game and poll conditions. The existing tests check things like the automatic door closing after the player passes. Camera cuts, camera offset zones, the lift in Level1_2 and the smoke emitter there are all exercised only by playing, so I want regression tests for each. I'll drive them with the same helpers rather than calling component methods directly, so that the tests check what a player would see.

For the moving cut I put the player at 107 on Level1 and push the stick right. I wait until the camera snaps to y 20, which is how I recognise that the cut has taken over, and then release the stick. After 0.75 s the camera should have moved about half of the 6 units it travels over the cut's 1.5 s. I accept 2.8 to 3.2 to absorb frame timing. For the following cut, starting at 123, I wait for the camera to reach the target near x 145 at about 10 back in z. Then I wait for it to move to about 16 back. Then I check that the player moves past 126 and that the camera returns to 124–128 around him. I use Play.Until with timeouts instead of fixed waits, because the exact moment the trigger fires depends on running speed.

The offset test puts the player at 128 and runs him to 131. After settling, the camera z should sit between -16.1 and -15.5. Running on to 139 into the back zone should bring it to between -12.6 and -12. The two-second wait there allows for the camera easing back. For the lift, in Level1_2, I run the player from 27 onto it at 29. I expect him to rise above y 4.8 within 4 s while parented to the lift. Running off to 33 must clear the parent. The parent check matters as much as the height, because a stale parent would keep dragging him along.

For the smoke puffs I need to find live instances, so I filter the scene objects for active ones whose name starts with "SmokePuff". That needs System.Linq in this file. With one puff every 0.4 s and each living 2 s, about five should be alive at once, and 4 to 6 covers spawn phase. The smallest puff should be fresh, with a scale of 0.2 to 0.4. One second later its scale should have grown by 0.5 to two decimal places. I then expect it to be destroyed within 1.5 s, which I detect through Unity's null comparison on the destroyed object. After that the count should still be 4 to 6, which shows that new puffs keep replacing old ones.

I still need to confirm that Engine.SceneObjects returns inactive and pooled objects in a way that this filter handles. If puffs are pooled rather than destroyed, the null check would never pass, so I need to check how the emitter releases them.